The Discover tab's type, language, group, map and list filters offer nothing useful to pick. Users cannot choose from the values the loaded servers actually carry. The list filter never shows the signed-in user's own server lists, and choosing a list does not narrow the directory to that list's servers. There is also no way to reach the shared server lists from this tab. Users should be able to pick real filter values, pick one of their lists to see only its servers, and open their lists from Discover, with the list choices refreshed afterwards.

DiscoverViewModel already holds the filtering logic. ApplyFilters matches a server type, language and map, and a group against either ServerGroup or ClientGroup. There is an _allFilterLabel and IsAllFilter to mean "no filter", a SelectedListId, and SetActiveListServerIds to narrow the results to a set of ids. Nothing supplies the choices, though. No property lists the values the loaded servers carry, nothing fills a collection of the user's lists, and picking a list never fetches its ids. The filtering works, but the user has no way to drive it.

For the four value filters I will derive the choices from DiscoveredServers on read. Each option property puts the All label first, then the non-blank values, trimmed, de-duplicated ignoring case and sorted the same way. Groups take both group fields, because ApplyFilters matches either one. I could keep separate observable collections and sync them after every merge, but computing on read is simpler. The directory is small, and a fresh list per read is fine. The catch is notification: the getters only re-run when told to. So SyncDiscoveredServers raises PropertyChanged for all four right after its merge. Code that adds to DiscoveredServers directly, as a test might, does not raise them. That is acceptable, since the merge is the normal path.

The list filter needs a stable identity, so it gets an ObservableCollection of DiscoverServerListInfo. I merge it by ListId with CollectionSyncHelper.SyncByKey instead of clearing and refilling it. That way a list held in SelectedListId survives a reload. The first entry is a synthetic All entry whose id and name are both the All label, so IsAllFilter recognises it. If the effective steam id is 0, or the service returns null, only All remains. LoadAsync calls this loader at the end, after the poll timer starts, so a slow lists request does not hold back the cached directory or the background sync.

When a list is chosen, ApplySelectedListAsync does one of two things. For All it passes null, which lifts the filter. Otherwise it asks GetServerListEntriesAsync for that list under the effective steam id and passes the ids as a HashSet. If that call returns null, the filter is also lifted rather than emptied. The view triggers this from the list combo's SelectionChanged handler in the control's code-behind, which casts DataContext to the view model. I keep the service call out of the SelectedListId setter so the setter stays synchronous.

Opening the lists needs a command. The new command resolves the steam id. If it is 0 it shows the existing SteamIdUnavailable error. Otherwise it goes through EnsureDiscoveryClientAuthAsync, so a signed-out user is asked to sign in first. It then opens the server lists dialog owned by the main window, passing the service, the steam id and HasAdminPermissions. Lists may have been created, subscribed to or deleted in that dialog, so after it closes I reload the list choices.

A test in DiscoverJobsTests should pin the list path end to end against the real service. It signs in, creates a list, toggles server 103 into it and syncs. It then builds a DiscoverViewModel from a scope and fills DiscoveredServers. It selects the only list returned for the player and feeds that list's entries to SetActiveListServerIds, as ApplySelectedListAsync would. FilteredServers should then contain exactly 103. Building the view model needs ServerManagementService, so the test's service collection must also register DayZQueryService, the data mixer, concurrency limiter, transaction manager and ServerChangeNotifier.